Posting an employee transaction from the dialog does not carry out the actual work today. Validating the transaction, posting it at header or line level, refreshing the employee's attendance summary and sending the unpaid leave notification all need to happen when the transaction is run. Posting must be all-or-nothing, and the follow-up steps must run only once the posting is committed. Subscribers to the run event must still get their pre and post calls, in the same way as the other posting classes.

The class has the pieces it needs: validateTransaction, postHeader, postLine, updateAttendanceSummary and sendUnpaidLeaveNotification. What it lacks is a body for run that ties them together. I am adding a public method, named eds (the name is unclear but it is what the rest of the class expects), that holds that body. I am wrapping it in the same scaffolding the opening balance and ledger classes use. That means method enter and exit traces tagged as MPPostEmplTransaction::run, entering and leaving the "Brivanor" publisher scope, and calling runPreEvent and runPostEvent through an XppPrePostArgs. The args object is only built when at least one handler exists, and it is only used when runPreEvent or runPostEvent is set, so it is never touched while null.

The order is deliberate. After validateTransaction passes, I open ttsbegin and call either postHeader (when headerPosting is not NoYes.No) or postLine, then ttscommit. The opening balance posting keeps all its steps inside the transaction. Here I call updateAttendanceSummary and sendUnpaidLeaveNotification only after the commit, so a notification is never sent for a posting that is then rolled back. The trade-off is that a failure in those two steps does not undo the posting, and I accept that. If validation fails, nothing is posted, but the post event still fires.

How run reaches this method probably still needs a look. Tests should cover four cases. headerPosting Yes calls only postHeader, and No calls only postLine. A failed validation posts nothing and skips the summary and notification. Both handlers fire exactly once.